The launcher that runs before the main installer has a few readability problems. The Shown handler is called f_Shown, which says nothing about which form or event it serves. A string.Format call has no placeholders. A local variable is declared on one line and assigned on the next. We want this tidied so the code reads cleanly, with no change in behaviour.

The launcher builds a MainForm, subscribes a static handler to its Shown event, and runs the message loop. The handler copies the file cache out of the old home folder and carries on from there, and the comment warns that the order matters. The handler's name, f_Shown, is unclear and follows no convention. I will rename it to MainForm_Shown in two places: the declaration and the subscription. Both sit in this file. The handler is private static, so nothing outside the class can use it, but I will still search the project for any other mention. I will not touch the body, so the cache copy still runs before the old folder is removed.

In the uninstall helper, string.Format wraps the constant "REMOVE=ALL REBOOT=ReallySuppress" and has no format arguments. Passing the literal straight to MsiConfigureProductEx gives the same string, so the call and the result check are unchanged. In LaunchInstaller, newExecPath is declared and then assigned on the next line. Joining the two into one var declaration keeps the same type and value. None of this changes behaviour, so I see no new test to add. A build plus a manual run that confirms the dialog still starts its work on Shown and the installer still launches will do.